The `eCheckState` enum is used under several different member names across the alarm log display code. This dialog handler uses `Checked`/`Unchecked`, the level grid handler uses `On`/`Off`, and the part-object loader uses `CHKON`/`CHKOFF`. A value written by one piece of code is then compared against a differently named member elsewhere. That is hard to follow and easy to get wrong when loading and editing settings such as first-alarm colouring, flashing and per-level visibility.

Every producer and consumer of these flags should use one consistent checked/unchecked pair. Loaded settings must still show correctly in the dialogs and be saved back unchanged.

This format-properties handler reads and writes several `eCheckState` fields on `alramLogDisplayCDC_LocalCopy`:

- It enables `pnlFirstAlarm` only when `ChangeColorOfFirstAlarm` equals `Checked`.
- It picks `rbFirstFlashY` when `FlashForFirstAlarmColor` equals `Checked`.
- It builds `levCDC.ShowLevel` from the grid's check box column.
- It stores the flash flag back, defaulting to `Unchecked` when first-alarm colouring is off.

Other code touches the same fields under different names. The level grid handler tests `ShowLevel` and `UseTextBrowser` against `On`/`Off`. The level edit dialog uses `Checked`/`Unchecked`. The loader sets `ChangeColorOfFirstAlarm`, `ShowLevel` and the other option bits to `CHKON`/`CHKOFF`.

The root problem is that the enum carries several spellings for the same two states. Whether those aliases all share underlying values still needs a look. If any pair differs, a flag set by the loader with `CHKON` would fail an equality test against `Checked`. The first-alarm panel would then stay disabled, or a level would show unticked, even though the stored bit is set.

I could keep all the aliases and just document them as equivalent, but that leaves the trap in place for the next reader. Instead I want one checked/unchecked pair used everywhere. Then every comparison and assignment in this handler, the level grid handler, the level edit dialog and the loader reads the same way, and I can drop the redundant members from the enum.

That means touching every reference, not just this file. The loader's `showLevel` loop and any serializer or `SetData` path that writes these flags back probably need the same treatment. A project-wide search for the old member names should show what remains.

Before removing the aliases, I should check that nothing casts `eCheckState` to an integer for storage. If something does, the surviving members must keep the numeric values the file format expects.

There are edge cases worth keeping in mind. The first-alarm defaults still need to set flashing off when colouring is disabled. The grid's `Convert.ToBoolean` mapping of the check box must still agree with the value the level edit dialog turns into `CheckState.Checked`.

For tests, I would load an option word with bits 2 and 3 and selected `showLevel` bits set, then confirm three things:

- `pnlFirstAlarm` is enabled.
- The matching grid rows are ticked.
- The edit dialog's `chkDisplay` matches.

Then I would toggle the flash radio and a level check box, save, and confirm the flags round-trip to the same bits.